The IdentDataEOM constructor's parameter names carry a misleading "global" prefix, like globalLocalData and globalIndirectAccessData, even for local, label and indirect-access data. Factories should pass ident data under names that say what each slot holds, so the call sites can be read and checked.

Today TryCreateIndirectAccessData builds its ident by calling the IdentDataEOM constructor with named arguments: the factory, then eleven data slots, with only globalIndirectAccessData set and the rest null. Every slot is named globalXxxData, which makes the prefix say nothing. globalGlobalData is especially hard to read. I am renaming the constructor parameters to plain names: instruction, call, label, constant, localVariable, globalVariable, indirectAccess, reference, userType, systemType, expression. Because this call uses named arguments, it stops compiling until it moves to the new names. The label and global-data factories need the same update. I keep named arguments here rather than switching to positional nulls, since they make the one filled slot obvious.

Some factories pass the data by position, such as the reference, local, user-type and system-type ones. A rename does not affect them, but I still fully qualify the IdentDataEOM type there. That is probably because the short name clashes with the namespace segment IdentDataEOM. Their comments rely on argument order, so the order of the constructor parameters must not change. A test should check that each factory fills exactly the intended slot. For indirect access, the result should carry the bit offset, accessed symbol and type, with every other slot null.